The AccountType enum members are being renamed from Postpaid/Prepaid to Postpago/Prepago, which probably matches how the account types are named elsewhere (they also appear in the AccountDetails text). The view models must keep choosing the right balance source and the right visible panel.

Right now the view model compares against AccountType.Postpaid in GetBalance to decide whether to call GetBalancePostpaid. When the account selection changes, it sets PostpaidIsVisible and PrepaidIsVisible by comparing Info.Type with Postpaid and Prepaid. Once the enum members become Postpago and Prepago, those references stop compiling, so each comparison has to point at the new names. The balance-business methods keep their English names; only the enum members change. I am not adding a mapping layer or aliases, because a direct rename keeps one name per type.

ConsumerGraphDetailViewModel also uses the enum in its balance choice and needs the same update. Any other use of the enum, such as serialization or parsing of type strings from the backend, still needs a look. Since Info.Type is formatted into AccountDetails, the displayed text will probably change to the new names. A test should pin down that a Postpago account sets only PostpaidIsVisible and calls GetBalancePostpaid, that a Prepago account sets only PrepaidIsVisible, and that any other type hides both panels.